In the SQLite store, when a write scope declares a new key, other connections can see it before the transaction commits. Reading that key from another thread then asks for a key table that does not yet exist for them, or treats the key as known before it is. If the scope rolls back, the key stays cached even though its row was never kept. The fix should make a key declared in an open write invisible elsewhere, so that reads there return no values. The declaring scope must still use it at once, and everyone should see it after commit.

Today, declaring a key inserts the row into table key, may create a value index, and then merges a new SqLiteKeyCacheEntry straight into the store-wide _keyCache under _keyCacheGuard. That cache is shared by every connection. TryGetKeyNumber checks it first, so a reader on another thread finds the key number at once. But the row and the key's own table exist only inside the writer's uncommitted "begin immediate" transaction. Probably the other connection then queries a table it cannot see. On rollback, nothing removes the entry, so the cache keeps a key the database never held.

The cause is that the cache is updated when the key is declared, not when the transaction commits. So I want each scope to keep the keys it declares in a list of pending entries, and merge them into the shared cache only after a successful "commit". The list belongs on the root scope, because nested scopes share one transaction and the commit runs there. I need a Root accessor for that. In the completion path I merge only when the scope is neither failed nor canceled. A rollback simply drops the list.

TryGetKeyNumber then has three steps. First the shared cache. Then the calling scope's root pending list, so the declaring transaction finds its own key without a trip to the database. Then a reload from table key. That reload runs on the scope's own connection, so inside the writing transaction it can return the uncommitted rows. Before merging them into the shared cache I must strip any id that is still pending, or the same early leak comes back through this path. I cast scope to Scope, which assumes every IScopeInternal here is that class. That probably holds, but it is worth checking.

One alternative is to keep merging early and undo the entries on rollback. That still lets other connections see the key before commit, so it only fixes the rollback half. Another is a per-connection cache, which would change far more code. The pending list is small and keyed to the transaction's lifetime. Searching it with FirstOrDefault is linear, which is fine for the few keys one transaction declares.

The test should open a write scope, set a value under a new key, and read that key from another task while the scope is open. It should see zero values. After SetComplete and disposal, it should read the value back. A rollback case, where the key never appears after cancel, would also be worth pinning down.